On the supplier card, the "إضافة المورّد" (add supplier) button cannot be reached with the Tab key. Keyboard-only users have to click it or find some other route to add a supplier. The button should take part in normal tab order so adding works from the keyboard too.

In SupplierCardView the add button is built as a component with Text "إضافة المورّد", Command bound to Vm.SaveCommand, and a tabindex parameter set to "-1". The comment beside it admits this takes the button out of keyboard tab order, so adding needs a click or another route from the view-model. That is the cause. Nothing in the button's own parameters makes it focusable by keyboard, and whether the view-model actually offers another route still needs a look.

I'll set tabindex to "0" rather than drop the parameter. Dropping it would depend on whether the button component passes the attribute through and whether its default is focusable, and I haven't confirmed either. "0" keeps document order without forcing a position. I'll also rewrite the comment so it no longer claims the button is skipped. A test should check that the rendered button carries tabindex="0" and that keyboard activation triggers SaveCommand.